When the PC boots and the shell starts before the broker service, the app can decide too early that the service isn't there. The service is commonly set to a delayed automatic start, so for a while after logon Windows reports it as stopped, and the shell's startup probe and its "broker_status" telemetry count it as down. The shell should keep waiting, within its usual budget, while the installed service is still due to start. The shell's self-running startup pieces should also be started from one known place, exactly once, on the UI thread.

The service registration code builds the container: view models such as CheckupViewModel and MainViewModel as singletons, and FeedbackViewModel as transient. The things that run on their own once the main window exists are the startup-registration sync, the broker probe, and the trial, upkeep and session card presenters. The program's start probably wires these up itself, and I want to check that. BrokerStartupWait.ConnectAsync already takes a connect delegate, a "still starting" predicate, a delay function, a budget and an interval, and returns the final status and how long it waited. So whether it waits depends entirely on the predicate it is given.

The gap is in what counts as "still starting". StartPending is easy to detect. A delayed automatic start, though, reports Stopped until its turn comes, and the only way to tell that apart from a service that ran and then stopped is the Win32 exit code meaning "never started". ServiceController doesn't expose that code, so I'll read it through QueryServiceStatus. I'll open the manager with connect rights only and the service with query-status rights only, so a normal user can do it. Any failure returns 0 or false, which keeps the current behaviour and doesn't make the probe wait longer. The combined check is StartPending, or Stopped with an Automatic start type and the never-started exit code. A manual-start service that is stopped must not count as pending.

For the startup wiring, I'll add one extension on IServiceProvider that takes the Dispatcher and a showMainWindow action. A small helper builds "show the window, then navigate" actions for the "news" and "checkup" pages. The upkeep presenter is kept in a local variable so the tracker's SessionEnded can offer the monthly card with the "game_exit" reason. The broker probe is fire-and-forget with ConfigureAwait(false). It sends broker_status with the status name and whole seconds waited, and any exception goes to the log as a "[broker]" line, so it never reaches the UI thread. The program's start then has to call this once and drop whatever duplicate wiring it has. I also need to check that Task resolves in this file without an explicit using.

Tests should use fakes with ConnectAsync. While the predicate returns true it should keep polling until the connection succeeds or the budget runs out, and the waited time should add up. When the predicate is false it should return right away. The predicate itself can't easily be unit-tested against a real service, so I'll keep its logic small and clear. A probe that throws should be logged and not crash startup.